The host can only drive a numbered quick race (`--race MISSION_ID`). It has no way to play the main menu's endless run the way a player would. Without that, the endless mode goes unexercised: its summoned riders, its distance and kill count, the endless layout of the results screen, and the road recentring all go untested. I want an `--endless` option that starts a run from the main menu's endless button and rides it until the results screen shows. The host's log should report the distance ridden, the kills and the reward.

Today `RaceDriver.Play` records an end time, calls `ToRace` to get from the main menu into a mission, and then, in the same method, runs `Boot.Run` with `Steer` until `QuickRaceResultsMenu.IsShowing`. If the time runs out first, it logs that the race had not ended. The riding part is tied to the numbered-mission path. An endless run starts differently: the main menu's endless button leads straight to the store, with no garage Ready step and no level map. So a separate entry is needed, but the riding afterwards is the same.

I'll pull the ride loop out into a private `Ride(end)`, so that `Play` becomes `ToRace && Ride`. A new `PlayEndless` does `ToEndless && Ride`. `ToEndless` is public so tests can reach the moment the run starts and then drive it themselves. It presses "endlessButton" via `PressWhenUp` and then reuses `StartFromStore` with whatever time remains. Both entries work from one overall deadline, so the store step gets the leftover time rather than a fresh budget.

The timeout message should carry `Boot.EndlessNote` for the current mission. It adds distance, kills and reward for an endless run and nothing for any other mission, so a stalled endless run still reports how far it got. Program needs to parse `--endless` and update its usage line. The results log should skip mission progress for an endless run. Tests should pin down several things: the current mission is an `EndlessMission`, the road is endless, and summoned riders appear and respawn after a kill. The results screen should show the endless layout with the distance and kill labels, and the coins should go up by `GetReward`. The world should recentre while node counts and rider gaps hold.